In the device tree loading code, the local variable holding the top node's RID is called parentRK. That name misleads readers and doesn't match the RID naming used elsewhere. It should say plainly that it is the root's RID. Tree behaviour must stay exactly as it is.

Today the loader clears DeviceSelected and DeviceLst. It then calls AddTreeViewRoot and stores the returned RID in parentRK. If DeviceLst ends up non-empty, that value goes to AddTreeViewItem along with the first entry's Nodes. AddTreeViewRoot returns the RID of the first entry whose ParentRID is not among the source RIDs, or null when there is none. So the value is the root's RID. "RK" is an unclear abbreviation that fits nothing else in this code, and "parent" only describes how AddTreeViewItem uses it. Renaming it to rootRID matches the RID suffix used everywhere else.

The rename is local to one method. Nothing else needs to change here. In the same cleanup, AddTreeViewRoot's local child becomes root, for the same reason. The null case is unaffected because of the Count check. No new test is needed beyond confirming that the tree still builds with one root and that it stays empty when no root exists.